The equalizer window has no automated tests. Its timers poll slider positions, and it responds to mouse events. We want tests that drive those timers, slide and click the controls, and check what reaches the device and the database. That is how regressions such as the inverted bypass toggle slip through today.

The test helper class already has ways to raise events on controls and to read private fields by reflection. The equalizer window does nothing until its timers fire, though, and a test running on the UI thread never lets those timers tick. So I'm adding a helper that runs Application.DoEvents in a loop, with a short sleep between calls, until a given number of milliseconds has passed on the wall clock. I prefer this to calling timer handlers through reflection, because it exercises the real polling path. I'm also adding a small wrapper that raises a left-button, single-click MouseEventArgs at given coordinates through the existing Raise, because several tests need mouse events.

Pumping by wall clock makes a test slower, and the result can depend on timing. Where a test can wait for an outcome, I'll use the existing Until instead. The new equalizer tests open the window, pump briefly so the stored bands are sent first, and then clear the log. They should check that the coefficients sent match Peaking_Filter, that the values are stored, and that they are shown again after a reopen.